RawParametersInfoToCSVString writes each value as-is, so a shared parameter name or other value containing a comma shifts every later column on that row, and a quote or line break corrupts the file. The export should follow the usual CSV quoting convention so the columns stay aligned in spreadsheets.

Right now RawParametersInfoToCSVString reads each property of every RawSharedParameterInfo through InvokeMember, turns it into a string (empty for null), and appends it followed by a comma. It then drops the trailing comma and adds a newline. Nothing is escaped, and the doc comment openly admits that a comma inside a name shifts the columns. Values with embedded quotes or CR/LF break the row structure too.

I'll route each value through a small private helper that leaves the string untouched unless it contains a comma, double quote, carriage return or line feed. In that case it wraps the value in quotes and doubles any inner quotes. Because plain values don't change, existing output for ordinary data stays byte-identical.

The header is built from property names joined into the caller's title. Those are identifiers, so they shouldn't need quoting. The generic overload below probably writes values the same unquoted way and still needs a look, though I'm not changing it here. The doc comment needs updating. Tests should cover a plain value, a value with a comma, one with an embedded quote, one with a newline, and a null becoming an empty unquoted field.